In the rebook fare picker, each option shows only flight number, class label and price. Two fares on the same flight and class but with different sub-classes therefore look identical. The user cannot tell them apart, so each option should also show its sub-class when one exists.

Right now the loop over `fares` builds `f.Label` from `FlightNo`, `ClassLabel` and the rupiah-formatted `RealPrice`. That string becomes the text of a tappable `Label`. `SubClass` is not in it, so fares that differ only by sub-class can show the same text, or differ only in price with no visible reason. I want to append the sub-class in parentheses right after the class label. It must be skipped when `SubClass` is null or empty, so fares without one keep the current look and show no stray empty parentheses.

I'm putting this into the existing interpolated string rather than adding a separate label or formatter. The label text is built in one place, and a conditional inline keeps that the case. Other tests may search screen text or tap fares by label. A related UI test seems to have loosened its wait for a `GA` string. It's probably worth checking whether other tests match exact fare text. A test should pin down both cases: with and without a sub-class.